ValueLabel has its own rules for reading a Key off its bound Value, and they do not match the rules the XML loader uses for binding names. The same name can therefore give different results in a label and in a loaded layout. ValueLabel should resolve Key parts exactly as the loader resolves row values, so there is one behaviour to learn and maintain. Its documentation should describe what it then supports.

Today ValueLabel.Read handles each dotted part of a Key in a fixed order. An IDictionary is looked up with Contains. A null source yields null. A Type is read statically. Anything else is tried first as a public field and then as a property. XmlLoader already has RowValue for resolving a name against a row item, and it has at least its own handling of "Item". That gives two diverging rule sets for what is the same idea. Rather than copy the loader's rules into the label, I will make RowValue internal so ValueLabel can call it for each part and drop Read. I don't want to widen it to public, because it is a loader detail. The label no longer promises static reads on a Type, so the summary stops mentioning them.

Inside the loop I will take RowValue's out value and ignore its bool. RowValue sets value to the item before it looks anything up. So I need to check what it leaves in value when a name is missing. If it leaves the item rather than null, a missing Key would show the parent object instead of an empty label, and I would have to use the bool to null it. I also need to look at how RowValue handles a null item partway through a path. After Read goes, the System.Collections import may be unused. Tests should pin down several cases: a dictionary key, a field or property, a dotted path, and a comma-separated Key. They should also check that a missing name gives an empty label and that "Item" resolves the same way as in XML bindings.